The confirmation prompts on this settings form (quit, save, delete row), and the same prompts on the other maintenance forms, only back out when the answer is exactly No. Anything else returned from the dialog is treated as consent, so the form would close, save data or delete a row. I want each of these actions to go ahead only on an explicit Yes, with every other outcome treated as a cancel, matching the behaviour the prompts promise.

Right now Btn_ESC_Click, the save handler and Btn_行削除_Click each compare the MessageBox.Show result to DialogResult.No and exit only on that value. The logic is inverted from what matters: the risky path (Close, 明細格納 and the save, the row deletion) runs for any result that is not No. With a YesNo dialog, Yes and No are probably the only values in practice, but the intent of the code is "proceed only if the user agreed", and it should say that directly. Flipping each test to exit when the result is not DialogResult.Yes makes any unexpected result fail toward doing nothing.

I keep the change inline in each handler rather than folding the prompts into a shared confirmation helper, even though the same three prompts repeat across many forms. A helper would touch far more code than the fix needs. What stays as it is: the row-delete prompt still defaults to Button2 and still refocuses ActiveControl before exiting, and ValidateChildren still runs ahead of the save prompt. The same comparison appears in the quit, save and delete handlers of the other maintenance forms and in the delete handler of the patient form, and they need the identical change so the behaviour is uniform. The M機関登録 comment about answering No still holds. A test should pin down that Yes proceeds, that No aborts with nothing saved, closed or deleted, and that any other returned result also aborts.